Removing a robot from the story mode deck crashes with an index-out-of-range error when no deck slot holds a robot with the matching body id. In that case the call should simply do nothing, so the rest of the scene can keep working.

RemoveRobot(GamerRobotModel) loops over deckView.DeckElements and reads each element's GamerRobotModel. When the body id matches it probably breaks out of the loop. After the loop it always indexes DeckElements[i] and calls the two-argument RemoveRobot overload. If nothing matches, i ends equal to Length, and the indexing throws. The existing comment already notes this. gRobotModel would also still point at the last slot's model rather than a match.

The smallest fix is a guard right after the loop that returns when i has reached the array length. That keeps the current search structure and the overload call unchanged. I could track a found flag or null out gRobotModel, but the index check tests the exact condition that breaks. An empty deck is handled the same way, since i starts at 0 and equals Length. I also need to update the comment so it says nothing is removed. A test should pass a robot whose body id is in no slot and assert that nothing throws and the deck is unchanged. A second test should check that a robot that is present is still removed.